The CSV row parser silently drops an empty last field when a line ends with a comma, so "x," is read as a single item instead of "x" and an empty string. Column counts then disagree between rows, which misaligns data. A trailing comma should yield an empty final field.

The parsing loop in the row reader runs while nbCharacterProccessed is strictly less than row.LineText.Length. After reading each item it steps over the separator only if it is still inside the line. So when the line ends with a comma, the index lands exactly on the length and the loop exits before it produces an empty field. The existing comment even documents "a,b," giving two items. That is the bug: a trailing separator means there is one more, empty, column.

I want the loop to take one more pass once the index reaches the length. So I will make the loop condition inclusive and always advance the index after an item. That one increment either steps over the comma or moves past the end, which stops the loop. The condition and the increment have to change together. On a line without a trailing comma, the last item ends at the length, the increment moves past it, and the loop stops with no extra field.

I still need to check how an empty line behaves with the inclusive bound. It probably now produces one empty item. I also need to check that the inner item-reading code handles a start index equal to the length without reading out of range. The cleanup after the loop, which trims leftover items from a longer previous row, should keep Count correct. The test should read "x," after the row "1,2" and expect exactly "x" and "". The rows before it, "a,b,c" and "1,2", should still parse as they did.